Row insertion and deletion code calls `CellPosition` through a particular `MathBox` instance (`mb.CellPosition(...)`), even though the method needs no per-instance state. This hides what the method depends on and trips analyzer and compiler complaints about calling a static member through an instance. The goal is to call it the way its declaration intends, with the layout behaviour of shifted boxes unchanged.

In the places where rows are inserted or removed, the code walks the boxes. For every `MathBox` whose `textGrid.MathBoxRowPosition` falls at or after the affected row (strictly after it in the deletion branch), it computes the cell position one row lower or higher. It then moves the box, either by setting `FrameTop` or by calling `SetRasterPosition(pos.X, pos.Y)`. Each of these calls reaches `CellPosition` through the local `mb`. The call does not depend on which box it is invoked on, so I am treating `CellPosition` as a static member of `MathBox` and calling it as `MathBox.CellPosition`. That matches its declaration and removes the instance-qualification warning, which in C# is an error for static members. I still need to confirm the declaration is actually static before relying on that.

The arguments stay exactly as they are: the box's column and its row plus one, or minus one in the deletion branch. The conditions `>= actRow`, `>= MathBoxRowPosition` and `> MathBoxRowPosition` stay untouched, so which boxes move does not change. I am not making the method an instance method, because that would mean inventing per-box state it doesn't use. Other call sites in the project that call it through an instance probably need the same treatment. A check should show that the boxes still land at the same raster positions after a row is inserted or deleted.